The managed GUI layer calls its base identifier type `EntityId`, while the native identifier handles, handler delegates and the rest of the code think of these values as gids. SiteObject and the code around it should use the gid name throughout. Then the identifier type reads the same everywhere, and callers are not left translating between two names for one thing.

Today SiteObject takes an EntityId in its constructor, stores it in m_pId and exposes it through the virtual Id property. SetSiteObjectType_ copies Id into a local and passes it by ref to Module1.HasGidValue. That call already speaks of gids, and so do the handle classes such as FaceGidHandle and WebhookGidHandle, which derive from that base type. I am renaming the type to Gid everywhere rather than adding an alias or a second type next to EntityId. Two names would split dictionaries keyed on the id, like the favourites map, and make overloads ambiguous.

Within SiteObject, only the constructor parameter, the field, the property type and the local change. The map-versus-device logic stays the same. Many other places must move together: ClientRefObject, the favourites API and its FavouriteListHandler, GidHandler, GidAndBoolHandler, the permission and user-management collections, and every handle subclass. Any remaining use of EntityId will fail to build, so a clean build is the main check. Beyond that, a test should confirm that favourites lookup and removal by Id still work, and that objects whose ids have no gid value are still typed as maps.